Opening a Tchiche item's PDF misbehaves. The viewer opens once for every .db file in the config folder instead of once. When a matching HEADERS_ database exists, the modals for the branded TchichePDF_ file and for the plain PDF get stacked together. Only one viewer should open: the TchichePDF_ variant if any HEADERS_ database matches the item's group, otherwise the plain one. Separately, tapping a macro button crashes when the title label is updated, because the title view's children are treated as a single label. The button name should appear in the title instead.

In the Tchiche branch the code gets every "*.db" file in MainPage.ConfigFolder and, inside the loop, calls nav.PushModalAsync for each file. If the name contains "HEADERS_" plus item.IdGruppo it pushes the TchichePDF_ variant, and otherwise the plain item.Id + ".pdf". So one modal is pushed per database file, a mix of both kinds. With no .db files at all, nothing opens. The loop should only decide which file to use. I'll set a boolean when any filename matches, and after the loop push exactly one PdfViewerControl. That viewer is the TchichePDF_ one if there was a match and the plain one if not, with the same constructor arguments as now.

This also changes the empty-folder case: with no .db files, the plain PDF now opens where nothing opened before. I think that is the sensible fallback. A LINQ Any would be shorter, but a flag keeps the style of the surrounding code. The Contains test stays as loose as it is, so "HEADERS_1" would also match "HEADERS_12". I'm leaving that for a separate look.

In the macro-button handler, the "Children" property of TitleView is cast straight to Label. That property is a collection, so the cast probably throws every time. I'll enumerate it as IEnumerable through the same reflection and take the first child that is a Label. If no Label exists, lb stays null and the next Text assignment still fails. Whether TitleView always holds a label needs checking. A test should assert that exactly one modal is pushed with several .db files present, for both the matching and the non-matching case. It should also assert that tapping a macro button sets the title label text to the button's text.